The screen shake behaves differently depending on frame rate. Its spring pull and damping act once per rendered frame, so shakes are stronger and settle faster on fast machines. The shake should look the same at any frame rate.

In Update, ScreenShaker runs a damped spring that pulls x and z toward 0. The velocity change is position times Elasticity plus velocity times Drag, and it is applied in full every frame. Only the position step is scaled by Time.deltaTime. So a frame at 144 fps gets as big a kick as a frame at 30 fps, and the spring stiffness and damping grow with frame rate. The fix is to multiply the whole spring-and-drag term by Time.deltaTime, so Elasticity and Drag become per-second rates. I'll also update the comment: x 0.1 with velocity 0 over a 0.02 s frame now gives velocity -0.4, not -20. y stays untouched.

Scaling the term by deltaTime makes the current Elasticity and Drag values much weaker in effect. The serialized values probably need retuning so the shake still feels the same. This is semi-implicit Euler, so a long frame can still overshoot. Drag times deltaTime above 1 would flip the velocity, which is worth keeping in mind when tuning. A test should start from the same offset, run at two fixed timesteps, and check that the trajectories stay close.